When the XXHash64 progress checksum disagrees between two copies of a player's progress, the only debugging aid is one long JSON text of the whole progress. Finding the field that differs means diffing that text by hand. I want the debug output broken into per-field (name, value) pairs so two progress copies can be compared field by field, with the checksum still derived from that same content. The progress also needs to store three new things: data for the LVKB00 key building, when the player hid the casino bet reminder, and when a Las Vegas cinema video was last watched to the end.

Today `CalcCheckSumXXHash64Debug` takes `CityDataLockObject` and sets `CalculatingCheckSum`. It applies the checksum resets, writes the progress to a JSON string through `The.Persistence.WriteToJsonString`, restores the resets and returns the string. `CalcCheckSumXXHash64` hashes the UTF-8 bytes of that string. Because the text is one blob, a mismatch gives no hint about which member caused it.

I'll parse the JSON with Newtonsoft's `JObject` and return a list of (property name, compact value) pairs in document order. The hash becomes XxHash64 over the concatenation of name plus value for every pair, so the pairs shown are exactly what is hashed. The hash value itself changes, because the outer braces and the quotes, colons, commas and any whitespace around the top-level fields no longer go into it. I still need to check whether an old checksum is ever stored or compared against a new one, on the server or across app versions.

The parse step has edge cases. The root has to be an object, or `JObject.Parse` throws. Newtonsoft by default turns date-like strings into dates and may write them back in a different form, and it may reformat numbers. The output has to stay the same on every device and platform. Nested objects become compact JSON, which is fine for diffing.

Every caller that used the string return value has to move to the list. The new `LVKB00Data` carries only a ProtoMember tag, so it probably stays out of the JSON. The two `DateTime` fields carry `YuzuMember` and will change the checksum input. Tests should pin down three things: the same progress always gives the same hash, changing one field changes exactly one pair, and the new fields survive a save and load.